The field-editor value source interface still depends on the `TitleBlockExport` assembly for its gate and model-change types, even though the rest of the tools now use the shared AlraDex core. This coupling should go, so that implementers and callers of `IValueSource` reference only AlraDex core types.

Today `IValueSource` pulls in `using TitleBlockExport` and spells out `global::TitleBlockExport.EditGate` in `OpenWithCallback` and `global::TitleBlockExport.ModelChange` in `BuildSnapshot`. The sibling files are already being moved to `AlraDex.Core.Watch.ModelChange`, `RevitChange` and `WatchMode`, and their `TitleBlockExport` usings are being dropped. If this interface keeps the old types, implementers would have to convert between two `ModelChange` types. So I retarget the signatures to `AlraDex.Core.Queue.WorkGate` and `AlraDex.Core.Watch.ModelChange` and drop the using, which those `global::`-qualified names did not need. The `ScopeSelection`, `ApplyReport` and `ParameterValue` members stay as they are.

Every class implementing `IValueSource` and every caller of these two methods must switch to the new types. I still need to check that `WorkGate` covers what callers did with `EditGate`. A compile of the project with no remaining `TitleBlockExport` reference is the main check. A snapshot test should confirm that `BuildSnapshot` still honours both id collections.